The planet console has several glitches. Its countdown and boost timers show unpadded values such as "0:1" or "10:0" instead of "00:01" and "10:00". If the upgrade button is held and released while it is still upgrading, the save fires on release, but a later tap that gets refused, for example for lack of crystals, saves the planet again. Reopening the console while its buttons are still folding away leaves them closed. The console's countdown should also keep running after the planet info page is closed. Timers should read cleanly, saves should happen once per hold, and the buttons should stay open.

The timer labels are built by joining `Time.Minutes`, a colon and `Time.Seconds`, so single digits come out unpadded. I'll switch both `Label_mmss` and `Label_Boostmmss` to a two-digit format for minutes and seconds. That gives "10:00" right after a boost and "00:01" near the end of the countdown, and the test can match those exact strings. The hour labels stay as plain `ToString()`. The countdown is only visible if the console's timer callback survives. The planet info form currently sets `PlanetData.OnCollectTimer` to null when it hides, which drops the console's handler too. That form is being changed to unsubscribe only its own `Set_TimeText`.

The release handler for a hold saves when `IsLoopSave` is true, but it never clears the flag. The comment claims the save happens exactly once per hold, yet the flag stays set after a hold that ended while upgrades were still succeeding. The next release path that checks it, such as a refused single tap, then calls `Set_LevelUpPlanet_Save` again. I'll clear `IsLoopSave` right after saving there and update the comment to say the hold saves either on the loop's own failure or on release. The test should hold the upgrade, drop crystals to zero, backdate the save file, tap once, and assert that the file's write time is unchanged.

`ViewButtons` starts `CO_VIEW_BUTTONS` but leaves any running `CLOSE_BUTTONS` coroutine alone. If the player reopens the console mid-fold, the close routine finishes afterwards and hides the buttons again. Stopping `CLOSE_BUTTONS` before starting the view routine fixes that. I'm choosing this over guarding inside the close routine because the open request should always win. The test reopens quickly and checks that the upgrade button is still active after the animations settle. I'll also write `this.StartAngle` when seeding `Angle_Time`, so the layout reads the field explicitly. Whether a same-named local shadows it there still needs a look.